The cash-movement entity can't store a movement's description, date and time, payment medium type, or linked document. Code and tests can't record a real cash movement with those details. They have to fake rows through the movements view instead. Movements should be creatable directly with these fields, so the cash-count and remittance logic reads genuine data.

The entity (probably MovimientoCaja, which the updated tests construct) exposes properties such as IDTipoMovimientoCaja through the usual self-tracking pattern. Each one is a [DataMember] backing field whose setter compares values, calls ChangeTracker.RecordOriginalValue, assigns, and raises OnPropertyChanged. The entity has no Descripcion, FechaHora, IDTipoMedioPago or IDDocumento. The tests now build MovimientoCaja objects with FechaHora and IDTipoMedioPago instead of writing VW_Movimientos_Caja rows, so those members have to exist. I'm adding all four in the same style, just ahead of IDTipoMovimientoCaja.

None of these are key columns, so they record original values rather than throwing the way key properties do. Descripcion is a string. FechaHora is a non-nullable DateTime, since every movement has a moment. IDTipoMedioPago and IDDocumento are long?, because a movement need not be tied to a document or a specific medium. The lifted != on nullable longs handles transitions between null and a value. The entity model mapping probably needs the matching columns too, and the view-based queries still need a check that they pick these values up. The tests should pin down two things. A movement inserted with a date, payment medium and amount shows up in the cash count for its opening and its own till only. A movement of the remittance type is treated as a remittance.